The profile tests and the achievement tests each keep their own copy of the same per-test setup: a fresh temporary data folder pointed to by GAME_DATA_DIR, the cleanup afterwards, and a helper that simulates a game start. The copies have already drifted apart. I want one shared setup and one start helper, so both suites start the game the same way.

Right now ProfileTests and AchievementTests each create a unique temp folder, set GAME_DATA_DIR, and in Dispose clear the EventDispatcher, reset ProfileService.instance and created, unset the variable and delete the folder. The two copies already differ. ProfileTests also resets the ProfileService statics in its constructor and AchievementTests does not. AchievementTests' Start clears the dispatcher before loading, but ProfileTests' Start does not. So a second Start within one ProfileTests test would leave the previous profile's achievements listening alongside the new ones.

I'll move the folder lifecycle into a shared base, GameRun, that both classes derive from. I still need to check that it resets the ProfileService statics and clears the dispatcher the way the old constructors and Dispose did. I'll keep a single Start on ProfileTests, make it internal static so AchievementTests can call it, and have it begin with EventDispatcher.ClearAll(true). Every call then starts with no listeners. ProgressAndCompletionSurviveTheNextStart and the slot-machine tutorial test both restart mid-test, and they should show that saved progress reloads and that old achievements no longer double-count.